The payroll utilities page can only join and leave the "pub_diaxeirisi_enimerosi" SignalR group by casting its injected payroll service to the base notifications service. That downcast is fragile and will throw if the injected implementation changes. Group join and leave should work directly through the payroll service's own contract.

Right now UtilitiesMisthodosias casts MisthodosiaSignalrService to NotificationsSignalrService whenever it calls JoinGroupAsync or LeaveGroupAsync. The comment there says outright that the cast is how the page reaches the group methods on the base service. The payroll interface probably doesn't declare those methods, so the component leans on the concrete type behind it. If a mock or wrapper gets injected, the cast fails at runtime. The comment also states that progress events only arrive after joining the group.

My plan is to expose JoinGroupAsync and LeaveGroupAsync on the payroll service's contract, most likely by declaring them on its interface or having it inherit a shared group interface. The concrete class then satisfies them through its base. After that the component calls them directly, and the comment about the cast goes stale and needs updating. A thin page-specific wrapper would also work, but putting the methods on the contract is simpler. I still need to check any other components that do the same cast, and any test doubles of the interface, since they'll now need the two methods. A test should check that init joins "pub_diaxeirisi_enimerosi" and that dispose leaves it before the progress handlers are unsubscribed, using a fake service so no cast is involved.